When the degree ruler is set to the fourth, it always places the marks five semitones above the note and an octave below that, with no key check. From the key's fourth step, five semitones falls on a note outside the key. The fourth should stay in the key there, as the fifth already does.

For `RulerDegree` 4, `DegreeRuler` now adds `pitch + 5` and `pitch + 5 - 12` unconditionally. The comment groups the fourth with the octave as a fixed interval. That holds for the octave, but not for the fourth. From F in C, five semitones lands on B♭, which is out of the key, and the diatonic fourth is B, six semitones up. The fifth case already handles the same issue by testing `Pitch.IsSharp(pitch + transposeToC + 6)`. I'll use that same pattern with +5: if it reports sharp, place the marks at +6 and +6−12, otherwise at +5 and +5−12. Reusing the existing helper keeps the cases consistent and avoids building a scale table. I'll move the "no key check" note onto the octave case, since that is now the only degree it describes.

The test should pin down both branches. From C, the ruler should give F and F−12. From F, it should give F+6 and F+6−12. The test also checks that the marks come out in that order, upper location first.